When the station stops an answer's recording from one thread and reads the exam's records from another, the read can come back before the stopped answer is stored, so that answer is missing. An exam read should wait for any in-progress recording to be stored or dropped.

Today a SoundRecorder subscribes to SamplesRecorded and, on stop, writes the ogg, sets DurationMs and calls _exam.Add(_entry). On dispose it unsubscribes and cancels the encoder if no record was made. The exam's person lookup locks _sync and groups Header.Records, but nothing ties it to recorders still running. A reader that races a stop on another thread sees the header before the entry is added. I plan to count live recordings on the Exam. The constructor reports a recording begun. The stop path reports it ended right after Add. Dispose reports it ended too.

Since stop and dispose both run, the end must be reported only once, so I guard it with an _ended flag. The read waits on Monitor while the count is above zero. A test stops an answer after a delay on a worker and reads the exam at once. The duration should fall between 1 and 3 seconds.